When the claimant receipt summary is loaded with row locking, the generated SQL is invalid and the query fails, so locked loads inside a transaction don't work. The locking variant should run and hold an update lock on the student row. The unlocked query should behave as it does today.

The query builder puts ClaimantReceiptSummaryCommonSql after the SELECT list and then appends " WITH (UPDLOCK)" when lockRows is true. The shared SQL probably ends with the WHERE clause ending in s.StudentID=@sid, so the hint lands after the predicate. That is not valid T-SQL, because a table hint has to follow the table reference it applies to. The fix is to put the hint right after "FROM Students s" inside the common SQL, using a string Replace on that fragment. I don't want to split the shared constant or duplicate it, since other queries probably reuse it.

When lockRows is false, l is empty, so the Replace leaves the text as it is and the unlocked SQL does not change. Replace acts on every match, so I still need to check that "FROM Students s" appears exactly once in the constant. I also need to check it isn't a prefix of a longer alias such as "s2", which would split the alias. The hint locks only Students, not the joined table aliased c. A test should confirm that the lockRows=true query runs inside a transaction and takes the update lock. It should also confirm that the lockRows=false SQL is the same as the current text.